The chain-of-command helper for SOLVETRASalesInvoiceJourContract exposes its "call next" entry points under two-letter names: sd, se, sf, sg and sh. Nothing in those names says which parm method each one continues. When stepping through or reading a stack trace for parmInvoiceId, parmVoucher, parmSOLVETRAStatus, parmSOLVETRAGroceryStatus or parmSOLVETRAOrderChange, it is hard to tell which helper is involved. The helper entry points should have names that state which parm method they continue the chain for. Their behaviour, signatures and return values should not change.

Today each wrapped parm method on SOLVETRASalesInvoiceJourContract calls a static helper on SOLVETRASalesInvoiceJourContractCoCHelper inside a try/finally and keeps the string it returns as result. The helpers are sd, se, sf, sg and sh. Each takes the instance, a String argument and a Boolean flag. The first thing each one does is build a chain stack with instance.__k_BuildStack, passing the name of the method it serves: "parmInvoiceId", "parmVoucher", "parmSOLVETRAStatus", "parmSOLVETRAGroceryStatus" and "parmSOLVETRAOrderChange". Those strings are the only place the code says which helper belongs to which method.

The problem is readability, not behaviour. A frame named "sd" in a debugger or a log tells the reader nothing. Matching "sf" to parmSOLVETRAStatus means opening the helper and reading its __k_BuildStack argument. The [DebuggerHidden] attribute hides these frames from stepping. That does not help when someone reads the source or searches for where a parm method's chain continues.

I am going to rename each helper to "next" followed by the method name with its first letter capitalised. So sd becomes nextParmInvoiceId, se becomes nextParmVoucher, sf becomes nextParmSOLVETRAStatus, sg becomes nextParmSOLVETRAGroceryStatus and sh becomes nextParmSOLVETRAOrderChange. This follows the "next" wording chain of command uses for calling the next link. Because each name is built from the __k_BuildStack string in the same helper, the pairing shows at the call site. I could instead add comments or keep a lookup table of letters to methods. Comments drift out of date, though, and a table means one more place to keep in sync. A name that describes itself costs nothing and shows up in traces.

Each helper is called from exactly one place in this class, inside its parm wrapper, and that call changes in step with the declaration. The signatures stay the same (instance, String arg0, Boolean arg1 returning String), as do the arguments each call passes. So only names change here. One thing to check is whether any other part of the project still refers to the old short names, for example other CoC helpers or generated partials. It is probably the same scheme applied to other extended classes, so those references would need the same rename. I will search the project for callers of SOLVETRASalesInvoiceJourContractCoCHelper.sd through .sh before I finish. I also need to make sure none of the new names clashes with an existing member of the helper class. Names taken from distinct parm methods should not collide with each other.

The bodies are not touched. The __k_BuildStack strings and the try/finally around each call stay exactly as they are. So the rename cannot change the order of the chain or the cleanup in the finally blocks. Any caller I miss will fail at compile time rather than misbehave at runtime, which lowers the risk.

For tests, the useful thing to pin down is that each of the five parm methods returns the same value before and after the rename, both when it only reads and when it sets. That means calling parmInvoiceId, parmVoucher, parmSOLVETRAStatus, parmSOLVETRAGroceryStatus and parmSOLVETRAOrderChange with a value and the set flag, then without it, and checking that the value comes back. A clean build of the whole project is the other check. It confirms that no reference to the old names is left anywhere.